The test SheetRegionWindowHandsOnTheTickedCountyOfTheLandLayer patches the sample on the fly so the 县级行政区 class gets a 描述说明 field and land-layer records marked 01. The sample now carries that data itself, so the test should open the plain sample and stop rewriting it.

Right now the test calls EditedSample with a lambda. For every line that starts with "类|县级行政区|", it does one of two things. If l equals s it gets ",描述说明:Str" appended. Otherwise it gets "|01" appended. All other lines pass through unchanged. The rewritten directory then goes into NewSample(strDir). Since the sample data already has the 描述说明 field and the 01 land values on the county layer, this edit is redundant at best. At worst it appends the field and value a second time and breaks the record layout.

The fix is to call NewSample() with no argument and reword the comment to say the sample's own 县级行政区 has the description (01 = land). Everything after that stays as it is. The test opens FormJHTBMapOut_HD_gauss, expects the region tree to list only the counties in the layer, ticks 上城区, and confirms without the Gauss projection. What the test should keep pinning down is that the ticked land-layer county reaches the sheet window. I still need to check whether other tests use the same EditedSample pattern and whether EditedSample now has no callers.